The stat details screen still subscribes to its open and close events using argument names that no longer match the shared event subscription helper, unlike the other screens. It needs to build again and behave exactly as before: events queued, not logged, at debug level.

InitializeInternal subscribes HandleEventOpenStatDetailsScreen and HandleEventCloseStatDetailsScreen through EventHandlers.Subscribe. It passes named arguments register: true and register_empty_queue_handler: false, then LogType.Debug positionally. The pause screen now calls the helper with loggable and the save game code with queueable, so the helper's parameters were probably renamed. If so, the old names no longer bind and this call site will not compile. The first flag probably means the handler accepts queued events, and the second probably controls logging. I keep the values as they are, true for queueable and false for loggable, so nothing changes at runtime.

I could drop the names and pass the values by position, as the sea breach screen does. But the names say what the two booleans mean, so I rename them instead. C# accepts a positional LogType.Debug after named arguments only while each name sits in its own parameter's position, and both do here. A build check covers most of it. A test should confirm that the screen still starts closed through SetMustClose, opens on EventOpenStatDetailsScreen, and closes on EventCloseStatDetailsScreen, including when those events arrive queued.